The dependency-injection attributes, such as DefaultInterfaceImplementation and its lifetime scope setting, now live in their own injection attributes namespace instead of the Commons DI code. The BPMN 2.0 to 1.2 artifact mapping code should build again against that location, with the same registration behaviour as before.

This artifact mapper imports PrireNor.Commons.DependencyInjection and relies on that import to resolve the injection attributes on its class. With the attributes moved, that import alone probably no longer brings them in, so the type stops compiling. I am adding the new attributes namespace next to the existing Commons DI import. I am not rewriting attribute usages with fully qualified names, because every other mapper in this conversion is being fixed the same way, with an import. The DefinitionsAdapter now writes LifetimeScopeType.Transient directly instead of DependencyInjector.LifetimeScopeType, so any lifetime scope set in this file needs the same check.

I am also dropping the ConnectingObject alias to BPMN20.ConnectingObject. I think nothing in this file uses it any longer, but I still need to confirm it does not bring back an ambiguity between the BPMN and BPMN20 types. Several sibling files need new aliases for Task, MessageFlow, Participant or Artifact, so this file's remaining A3, A4, G3 and G4 aliases need the same check. The best test is a full build, followed by a container resolve of this mapper to confirm its registration did not change.